The range that GetReportRangeFromDefinition returns should be the range of the report that a definition describes. Today it is only checked against hand-built definition XML with no anchor cell, where it starts at A1. It is not known to work on a definition that GetReportDefinition returns for a real report, or to respect the anchor cell it is given. Callers pass real definitions, so the range must line up with where the report actually sits.

The current test builds its own ReportDefinition XML, with a Time axis and an Account axis holding empty Member elements, and passes null for the anchor. It asserts A1:C3, A1:C5 and A1:D3, so rows follow the row-axis member count and columns follow the column axis, counted from A1 plus a margin. That proves the counting on a shape I invented. It does not prove the method reads what GetReportDefinition serialises, or that it offsets from the range it is handed. The method probably needs to read the real definition format and use the anchor cell. I will check how the definition is serialised before touching the parsing.

I'll replace the synthetic test with one that makes a real report. It connects to Finance through ReportCommandsTests.WithSheet, which has to become internal static and take the fixture, and Finance has to become an internal const. It creates the report with its anchor at E10 and expands E11 to get three rows under one column. It then takes the definition of report "000" and asserts the range from that definition, anchored at E10, is E10:G14. The report itself fills E10:F13, so this pins down both the anchor offset and the margin of one cell on the right and one below. Casting the add-in object to EPMAddInAutomation and then to EPMAddInOOAutomation matches how the other tests reach the API.